The default values for the traffic-graph maximum and auto-scale settings, and for the reset/offset hours, are written as bare literals (0, 100) in several separate places: the initial setup, the registry load fallbacks, and the branch that clears the hours. Fixing or changing a default today means hunting down each copy. The defaults should live in one place so every path stays consistent.

Right now `p_pcmax` is set to the literal 100 and `p_pcauto` to 0 in the init routine. When the registry values are read, `GetValue` gets the same literals as fallbacks for `RKEY_PCMAX` and `RKEY_PCAUTO`. The else branch sets `ps_rhour` and `ps_ohour` to 0. Category, instance and counter already use named `DEF_` constants, so these numeric settings are the odd ones out. If someone changes 100 in one spot and forgets the other, a fresh install and a missing registry key end up with different maxima.

I'll add `DEF_PCMAX`, `DEF_PCAUTO`, `DEF_RHOUR` and `DEF_OHOUR` next to the existing `DEF_` constants, keeping the current values of 100 and 0 so nothing changes for users. I'll use them in all three places. The constants have to be ints, because `GetValue` results are cast to `(int)`. `RKEY_B_REPS` and similar flags still use a bare 0, and I'm leaving them for now. A test should confirm that init and a registry load with no keys both give pcmax 100 and pcauto 0, and that the hour fallback branch still yields 0.